Unpacking a board file has two faults. If one entry can't be written, for example because a directory already has its name, every entry after it comes out wrong. If the file is cut off, the unpacking never finishes. A bad entry should be skipped cleanly, and a short file should just end the unpacking.

The save routine reads FI.FileLength bytes from fsReader and writes them to a new file. When opening the output throws, the catch logs the error and returns. The reader is still sitting at the start of that entry's data, so the next header gets read from the middle of the payload. Seeking past FI.FileLength from the current position before returning keeps the following entries lined up. That seek assumes nothing from the entry has been read yet at that point, which probably holds because the open comes first.

The copy loop has its own fault. The 1024-byte branch ignores what Read returns and always subtracts 1024. At end of stream, the short branch subtracts zero, so the loop spins forever. I'll use the actual count in both branches and stop when Read returns 0. The tests should cover both cases: with a directory named "01.thmf" in the way, "02.thmf" still matches; and a truncated file finishes unpacking within a timeout.